In the patient-list print routine, the column headers ("Patient Id", "Patient Name", "Mobile No.", "DOB") are each stored first in a local string whose name has nothing to do with its text. Examples are `mobfromdate` holding "Patient Name" and `azr` holding "DOB". Anyone maintaining the report layout is misled by this. The header code should read plainly, and the printed output must stay exactly the same.

Right now the print-page handler puts each header label into a throwaway local and then passes that local to `e.Graphics.DrawString`. The names look copied from an older report. `name` holds "Patient Id", `mobfromdate` holds "Patient Name", `mobtotodate` holds "Mobile No." and `azr` holds "DOB". When I read it, I expect dates where the code draws names and numbers. Each variable is used once, right after it is assigned, so it adds nothing except confusion.

I could rename each variable to something accurate, but an inline string literal carries the label itself and is clearer for a value used once. So I pass the literals straight to `DrawString` and keep the font (Tahoma 9 bold), brush and coordinates unchanged: x of 10, 150, 450 and 620, all at y 135. The underline strings `underLine1` and `underLine2` also follow the store-then-draw pattern, but their names fit their content, so I leave them alone. Later parts of the handler may reuse names like `name`, so I still need to search the method for any other reference to the four removed locals before dropping them. Otherwise the build would break or a different variable would be picked up. No behaviour changes. The check is a print preview in which the header row matches the current one in text, position and style.